The player's missions tab never loads or shows the missions that ship with the app. Today it only has the countdown carousel, the stop button and the pulsing indicator. It should read the shipped missions list and each active mission's detail, then show a card for every mission that finishes loading, with its title typed out in a scroll view. A click should reveal the whole title. Without this, users see no missions at all.

The scene builder's MissionsScreen sets up the carousel, the Next button, the stop button with its StopButtonVisibilityListener, and the Indicator. Nothing in the scene loads missions or listens for "msgDoneLoadingMission", so no mission card can ever appear. The MissionsTab component will do the loading and instantiate a card per ready mission from a serialized readyMissionPrefab. The screen therefore needs that component attached with the prefab wired in. I'll make the prefab with EngineHost.Prefab("Mission", false) so it stays inactive, and each instantiated copy stays inactive until MissionsTab sets it active. I'll give it a ScrollRect and a "Title" child holding a Text and a TypewriterBehaviour. I'm building it here rather than having MissionsTab construct cards itself because the other parts of this screen are also assembled in this builder and injected through Add.

Finishing the typing early on a click means the typewriter has to receive pointer input. The canvas currently has no EventSystem, so I'll add one at the scene root. The test should check several things. It should wait until "Mission0" is shown, and "Mission1" should not be, presumably because that mission is inactive. The video should end as a failed one with an empty string. It should reset the scroll position to the top and run briefly. At that point the title should be partially typed, starting with "To" but not yet "To the Moon", and the scroll position should have moved to the bottom. A mouse click should then show the full title.